The native-interop code that wraps the study warehouse refers to three of its core opaque types by short, meaningless names: the wide string, the vector of study pointers, and the vector of input pointers. These names appear in many signatures and casts, so a reader has to work out from offsets and comments what each pointer really is. The types should carry names that say what they are, with no change to layout or behaviour, so the wrapper and helper code reads plainly and mistakes are easier to spot.

Right now the helpers pass around `std.cu*`, `std.cw*` and `std.cv*`. From how they are used, `cu` is a 24-byte wide string: TidyString, AssignStdWideString, SetStringSize, TakeContents and ClampSuffixSize all take it, and the size sits at +16 and the capacity at +20. `cw` is the vector of StudyInfo pointers that GetPortfolios returns and that GetStudyAt, FindStudy, ReleaseStudies and the StudyVectorBegin/End overloads walk. `cv` is the vector of InputInfo pointers that GetInputs returns and GetInputAt indexes. The names tell none of this. Readers have to work it out from context. That is the whole problem, and it costs time at every call site.

The fix is a pure rename. I'll call the three types WideString, StudyVector and InputVector and update every signature and cast that uses them. Pointers to them are only ever reinterpreted through raw offsets such as `(byte*)study + 24` or `*(int*)h + index * 4u`, so nothing depends on the names. Field offsets, sizes and the marshalling of `GetSpecialFolderPath` in tslib.dll stay exactly as they are. Only the managed name of a pointed-to type changes, and that does not affect the native calling convention.

One spot needs care. PushBack appends a 4-byte pointer to either kind of vector, because its comment says studies and inputs share the layout. The call in the study-building routine casts `GetInputs(study)` to the study vector type to reuse it. I could fold both vectors into one general pointer-vector type, since the layout is identical. I'd rather keep two names. GetInputAt and GetInputCount really are input-specific, and keeping the distinction in the types documents which vector a function expects. The one cast at the PushBack call stays, now visibly from an input vector to a study vector. The shared-layout comment already explains why that is allowed. Overloading PushBack or giving it a separate input twin would add code without changing behaviour, so I'll leave that alone.

The type declarations themselves, probably in the `std` namespace definitions, have to be renamed as well. So does every other user: the wrapper classes StudyInfoM and InputInfoM, the warehouse's GetStudies, the extern declaration, and the string and vector helpers in the other partial of Module1. I'll search the whole project for the old identifiers so no stray `std.cu` or `std.cw` remains. Because `cu`, `cv` and `cw` are short, the search has to match the `std.` prefix and not bare substrings. The other opaque types (`std.at`, `std.dt`, `std.dx`, `std.dy`, `std.dq`) keep their names for now. Widening the scope would make this harder to review.

A few casts look odd but are correct, and they stay as they are. FindStudy reads a StudyInfo pointer as a wide string because the study's name is the string at offset 0. StudyInfoM.GetString casts a wide string to `std.dt*` to read its size. I'll keep those casts and only rename the type names inside them.

A successful build is the main check, since a missed reference will not compile. On top of that, a test should load a warehouse and confirm that StudyInfoM still reads name, source code, date, time and notes at offsets 0 through 96. It should also confirm that inputs still come back with name, type and default value, and that adding a study with inputs and releasing the warehouse behaves as before. That pins down that the rename touched no offsets.